The Internals dialog, which shows the raw Vault identifiers of whatever is selected in the Explorer client, has no test coverage in the dialogs test suite. We want a test that opens the dialog for each kind of selection it supports (file, file version, item, change order, folder, and a fallback type such as a custom object). It should check the lines the dialog lists and confirm that the dialog closes when its only button is clicked. Separately, the static restrictions test finds the restrictions DLL through the app domain base directory, which is unreliable under some test runners.

Today the test file imports the Currency Entities namespace unqualified and uses `IEntity` and `Folder` directly in `StaticRestrictionsComeFromTheClientDll`. To drive the Internals dialog I need the Explorer Extensibility types (`ISelection`, `ICommandContext`, `IApplication`, `CommandItemEventArgs`, `SelectionTypeId`), the web service entities (`File`, `Item`, `ChangeOrder`), WebServicesTools and the Currency `Connection`. Several of these collide. The web services `File` clashes with `System.IO.File`, which the file already uses, and Entities `Folder` and `IEntity` are probably ambiguous once more namespaces are in play. So I alias web services as `Ws` and Entities as `Ent`, and qualify the existing restriction test with `Ent.IEntity` and `Ent.Folder`. That is a small edit and keeps `File.ReadAllText` and `File.Delete` pointing at System.IO.

The dialog's constructor takes `CommandItemEventArgs`, and that in turn needs an `ICommandContext`. I don't want a real Explorer host, so I write two tiny fakes. One is a `Selection` class with settable `Id`, `Label` and `TypeId`. The other is a `Client` that is both the command context and the application: it returns itself as `Application`, exposes the `Connection`, and holds a `CurrentSelectionSet` list. Folding both roles into one class is less code than two separate fakes. It relies on `IApplication` needing nothing beyond `Connection` here; if the interface has more members, the compiler will tell me.

A helper `Internals(cn, type, ids)` builds the selection with labels "L" + id, shows the form through the existing `Shown` helper, and grabs the single `TextBox`'s text. It then clicks the single `Button` and asserts the form is no longer visible. Finally it splits the text on CR/LF with empty entries dropped, and filters out lines ending in ":". Those are probably header lines, and skipping them keeps the assertions focused on data rows. Using `Single()` on both controls also pins the dialog's layout: exactly one text box and one button.

The main test seeds the fake `VaultServer` reached through `TestServer.Connect(server)`. The data is two versions of a.ipt under master 500, an item 601/600 in state 7, a change order 701, and a folder $/P from `FolderMaster.FolderAvailable`. The expectations cover each branch. A File selection by master id yields master id, latest version id and name. A FileVersion selection yields a "File … (master id …)" line, then versions newest first, even though I pass 501 before 502. An Item gives master, id, state and number. A ChangeOrder gives id, number and state. A Folder gives the parent id line and then name plus id. An unknown type like CustomObject falls back to label, id and type name. The "Parent folder id:" line contains a colon before its value, so the filter must only drop lines whose last character is the colon.

For the DLL copy, `AppDomain.CurrentDomain.BaseDirectory` is not always the test assembly's folder. Shadow copying or some runner hosts change it. Using `Path.GetDirectoryName(typeof(DialogsTests).Assembly.Location)` locates the DLL that was built next to the tests. That is more dependable than adding a config setting for it.

Edge cases worth noting are the ordering of file versions and the folder's parent id coming from the server rather than a hard-coded value. For the fallback type, the output should come from the selection itself, so no server data is needed. The assertions pin exact strings, which will catch any regression in formatting.